The block checker classes in the pruefer.baustein namespace, and similar code around the value-list loading and field checks, are full of redundant casts. Fields are cast to object before null comparisons, and an ArrayList is cast to java.util.List just to return it. This noise makes long validation methods hard to read and review. The wanted outcome is cleaner source where these casts are gone and the layout is tidy. Behaviour must not change: the same null check, the same exception message, and the same list of checks in field order.

Today the checker's setup compares each of feld through feld19 to null through an `(object)` cast. If any of them is null, it throws UngueltigePrueferDatenException with a message that names the block and appends it. getPruefungen builds an ArrayList of field checks in field order, ending with PruefungVersionsnummerKP(feld18, this.vfmm) and PruefungReserve4(feld19), and returns it cast to java.util.List. Neither cast does anything: ArrayList already implements List, and the null comparisons only need to be plain reference checks.

I'm dropping the casts so that the condition reads as plain `feld == null ||` chains and the return is simply `return arrayList;`. The one thing to watch is the `(object)` cast. It forces a reference comparison, so removing it is only safe if the field type has no user-defined `==` operator. I need to confirm that on the Feld type before I rely on it. If Feld did overload equality, the cast would carry meaning, and I'd keep it or switch to `is null`. The `((java.util.List) arrayList).add(...)` calls could also lose their casts. I'm leaving them alone here to keep this step small. The indentation of the new condition lines uses spaces while the surrounding code uses tabs. That's cosmetic, but worth keeping consistent.

The same cleanup goes through the sibling checkers: the empty getPruefungen and the 13-field checker. It also covers the Arrays.asList calls that pass a cast object[], the value-list loader's casts to Map, Reader and List, and the parser's add calls. A test should pin down three things per checker: that one null field still raises the same exception text, that a full block yields the checks in the same order, and that the returned list is still usable as a java.util.List.